Every test fixture stages the channel's store by hand, pasting its own copy of the store JSON. The copies already differ in staging key and quoting style. The catalog module tests should stage the store the same way as the other suites, so a change to that setup is made in one place.

Both catalog module tests call site.Stage(StagingType.Store, "store1", ...) with a double-quoted JSON literal for store1 / "Store one". The category, product, media and product-kit suites stage the same store under the key "store" with single-quoted JSON. Every other task imports into this store's catalog, so each fixture needs it. The copies drift only because nothing is shared. I'll give the test site a StageStore helper that uses the "store" key and single-quoted form. Then I'll switch these two tests and the other fixtures over to it, including the price tests, which also used "store1".

The staging key changes from "store1" to "store" for these tests. The record id stays store1, so catalog lookups should be unaffected. Still, I'd confirm that nothing reads the store staging entry by its key. The task-name and report-log assertions should pass unchanged, and that is the check that this refactor holds.